The record-cloning overrides in the XlsAdapter code still take the copy-context argument under the old `OAuthWorkflow` type. Every `GetTestBitmap` and `GetLineIndent` override should instead take `TCopyContext`. That type describes what the argument is, and it has to match the base signatures so the overrides keep compiling.

In this file, `GetTestBitmap` and `GetLineIndent` override base members. Both take a context parameter typed `OAuthWorkflow`. `GetTestBitmap` forwards it to `base.GetTestBitmap`. `GetLineIndent` reads `context.ctx_raster` to look up `RehabService` on `Opportunities`. The parameter is really a copy context that carries copy state such as the raster and, elsewhere, `ScssOption`, so the type name is misleading. Once the base declarations use `TCopyContext`, these overrides have to match exactly or they stop being overrides.

I am changing only the parameter type. The bodies, the names and the member accesses like `ctx_raster` stay as they are. Those members probably exist on `TCopyContext`, but I still need to check that. The same rename has to go through every sibling override and helper, such as `TestEqOperator`, in the same pass. A clean build that reports no remaining `OAuthWorkflow` references in these signatures is the main check. Existing cloning tests should keep passing unchanged.